The transfer enums carry extra members that are other names for the same wire values, and the serializer for LookupKeyType refers to the key types only by those other names, such as FACEBOOK_ID, GOOGLE_ID and GAMECENTER_TOKEN. Because several names share one value, ToString and logs can show a name that is not the proto's, which makes key types and other enums hard to read in diagnostics. Each enum should hold only its ProtoEnum names. Game code should still compile with the names it uses today, and every key type should keep its current wire value.

Today the LookupKeyType writer switches on the enum and writes a fixed integer for each case. The reader does the reverse for wire values 0 through 6. All seven cases are spelled with the other names. FACEBOOK_ID is 0, GOOGLE_ID is 1, NAME is 2, CLIDE is 3, KEYLOCK is 4, KIK is 5 and GAMECENTER_TOKEN is 6. Anything else throws: the writer calls ThrowEnumException in its default branch, and the reader rejects values outside 0 to 6 instead of keeping them as unknown data. In the other enums the other names are enum members set equal to a ProtoEnum member, so LookupKeyType probably works the same way. That is the root of the ToString trouble, because the runtime may print any one of the names that share a value.

I am moving those other names off the enums and onto static extension members in the global namespace. The serializer cannot follow them there. A switch case label needs a constant, and an extension property is not a constant, so the LookupKeyType switches have to use the real members. Those are UnknownLookupKey for 0, Facebook for 1, GameCenter for 2, Username for 3, DeviceToken for 4, DeviceCintaToken for 5 and GooglePlay for 6. I could leave a few aliases inside the enum just for the serializer, but that brings back the ambiguous names and defeats the purpose. Spelling the switches with the proto names also makes them match the ProtoEnum names directly.

The names change but the numbers do not. The pairs are not alphabetical and do not follow the old spellings. For example, Username is 3 and GameCenter is 2, so I map each one by value from the old member it replaces. The cases stay in the same order with the same integers, and each case is paired with the member whose value matches it, so the wire format stays byte for byte the same. Stored data and peers keep working. Out-of-range values still throw in both directions, and the comment about rejecting them stays accurate. I am not changing that behaviour here.

The same rename has to happen everywhere the serializer names an alias that is going away. The LoginBy reader and writer already need it, and probably other enums' paths do too. The alias enum members come off InputType, ChatChannelType, ClanPerkType and the rest. The extension classes have to supply every name that game code still uses, including fully qualified uses, which is why they live in the global namespace. Any place that used an alias as a constant, such as a case label, an attribute argument or a default parameter value, will not compile with an extension property, so those places need a look too.

A test should round-trip every LookupKeyType member and check that the bytes on the wire are 0 through 6, each with the same value as before. It should check that ToString returns the ProtoEnum name, for example "Facebook" for 1. It should also check that an old name used through the extension, such as LookupKeyType.GOOGLE_ID, equals the member with the same wire value. Finally, it should confirm that reading a value of 7 or above still throws.